In ZipProcess, the local variables that carry progress values from the SaveProgress handler to the UI update have single-letter names (P, PT, S). These are hard to read and easy to mix up. I want them renamed to descriptive names so the progress-reporting code is clearer to maintain. Behaviour must stay exactly the same.

ZipProcess declares three locals: P, S and PT. The SaveProgress delegate closes over them. When prog.Update(args) returns true and the window is initialized, the delegate copies prog.Percentage, prog.PercentageTotal and prog.GetProgressString() into them. It then queues a lambda through the UI dispatcher that calls updateProgress with those values. From the bare letters you cannot tell which value is which, especially P next to PT. So I'll rename them percentage, percentageTotal and progressText, which match the prog members they hold.

This is a pure rename. The closure still captures the same locals, so the dispatched lambda reads whatever values they hold when it runs, same as today. The dispatcher priority, the IsInitialized check and the try/catch that logs errors all stay untouched. The new names must not shadow anything in scope, such as a field called percentage. I'll check the class for that, but the rename goes nowhere else. No new test is needed; an existing progress test, if there is one, should pass as before.